When the game starts, the saved battle sound-effect volume does not reach the audio mixer. Battle SE plays at the mixer's default level until the player moves that setting. The saved battle level should take effect at launch, as the BGM, SE and voice levels already do.

In Start, GlobalAudioMixer pushes BgmVolume, SeVolume and VoiceVolume into the mixer. It then sets MasterVolume from SettingSoundActive, so a stored mute holds. BattleSeVolume is left out, and the comment there says so. The "BattleSEVolume" parameter keeps whatever the mixer asset holds until the BattleSeVolume setter runs. That is the whole cause: the saved value is read but never applied at startup. The fix is one more SetFloat call for "BattleSEVolume" next to the other channel calls. It has to come before the master line so the existing ordering comment stays true. I also need to rewrite the old comment so it no longer describes the gap.

Routing this through the setter instead is an option, but the other channels call Mixer.SetFloat directly. Staying consistent is simpler, and the setter may do more than push the value, which I should check. A test should store a non-default level, for example -30, under PlayerPrefsKey.SettingBattleSeVolume before the startup scene is built. After one step, it should assert that Mixer.GetFloat("BattleSEVolume") succeeds and returns that value.